Saving only changed parameters misbehaves. If no previous configuration string exists, the save throws instead of keeping every entry. An unchanged previous entry can also strip part of a longer, changed value that only starts with the same text, so a real change is lost on save.

When saveAllParams is false, the code splits _prevCfgStr on commas. For each old entry it finds the first occurrence in currentCfgStr and removes it, so only changed entries remain. If _prevCfgStr is null, the Split call throws. I guard it with a null-conditional and fall back to an empty list. That way the existing srcParams.Any() check skips the stripping and every current entry is kept. This is simpler than adding a separate null branch.

The second problem is the final else branch. It removes next characters at pos without checking what follows, so an old entry can match a prefix of a longer token and cut it apart. I only remove when the match reaches the end of the string or the next character is whitespace. Otherwise I leave the string alone. Checking the length first keeps the index from running past the end. The earlier branch of this if/else I leave as it is.

Tests should cover a null previous string, an entry followed by extra characters, an entry at the very end, and an entry followed by whitespace.